The name RequestStatusManager.IsNetworkReady is misleading. Every caller treats a true result as "a request is in flight, ignore input." This reads as the opposite of what "ready" means, so a reader could easily invert a check. Give the query a name that matches its meaning, and update every caller and comment.

Across the UI managers, a true return from IsNetworkReady makes Update or OnClick return early, so buttons, scrolling and timers freeze. MonoAccountPageManager stops processing its back and function buttons when it is true. The test harness waits for it to turn false before tapping. So the method really answers "is the network busy." Its name says the reverse. The comments just beside the calls have to spell out "returns true" to stay accurate. I'm renaming it to IsNetworkBusy rather than inverting its logic. Inverting would touch every condition and risk a flipped guard. A rename keeps the behaviour the same.

The declaration in RequestStatusManager probably needs renaming too, though it still needs a look. So does every call site: page managers, dialogs, NotificationFrame, MonoChatButton, GameHarness, SocialSupport and the tests. Comments that quote the old name should change with their code. No test logic changes. The existing tests that wait for !IsNetworkBusy() before tapping should still pass, which confirms nothing was inverted.